This file gates node drawing, frame centreline drawing and the frame routine in dcq on a licence check. It reaches that check through the hf.coy helper, whose methods cqq and cqg have unclear names. The rest of the plugin is moving its licence gates onto the shared Licensing component, and this file should follow. The goal is one consistent licensing path, with no change in what each gate allows.

Today the node-drawing routine switches on hf.coy.cqq(ref errMsg) and does its work in the hf.VALIDATE.VALID case. dcl sets its ok flag from hf.coy.cqg() == VALID, and dcq only loops over dpr.drf when cqg() returns VALID. The other files being migrated show a consistent mapping for the hf.coy calls: the one that fills a message by reference becomes LicenseValidator.Current.ValidateAnalysis, and the no-argument one becomes ValidateQuiet. I'll apply the same mapping here, so the message-carrying analysis check stays where the node drawing uses errMsg, and the silent check stays in dcl and dcq.

I could leave a thin hf alias in place so these call sites don't change. That would keep two licensing entry points alive, which is the thing we're trying to get rid of, so I'm replacing the calls directly and adding using Licensing. The switch in the node-drawing routine probably has cases beyond VALID further down. Each enum member it names has to exist on LicenseValidator.VALIDATE, and I still need to check those cases.

A test should pin down three things. Node drawing runs only in the VALID branch and errMsg is still filled when the check fails. dcl's ok flag follows the quiet check. dcq skips the frame loop when the result is not VALID.